The page loads and displays house data from two separate spots in Page_Load, one for postbacks and one for the first request, using identical arguments. This duplication risks the two paths drifting apart. The data should load through a single path on every request.

Page_Load's first check currently calls LoadAndDisplayData only when IsPostBack is true and id_house is in the query string. It then has a second block, probably guarded by !IsPostBack, that reads id_house and id_user again and makes the same call before handling id_language. The net effect is one load per request, but the logic is split and the identifiers are converted twice. That invites a later edit to touch one branch and miss the other.

I will drop the IsPostBack condition from the first check, so it covers both the first request and every postback. I will then remove the duplicate conversions and call from the second block, leaving only the id_language read and the language check there. Ordering is kept, since loading still happens before the language handling, and a missing id_house still loads nothing. A test should confirm that data loads exactly once on the first request and on a postback, that nothing loads without id_house, and that the id_language != 1 branch still runs on first load.